When a locally created playset is synced upstream and the backend assigns it a different id, the active-playset setting still points at the old local id. Afterwards, asking for the active playset fails. The active playset should follow its playset to the new id.

The id-change path looks up the playset under the old key and calls UpdatePlaysetId with the new id. It re-adds the playset under newPlaysetId and deletes the old metadata file. Nothing touches _playsetSettings.ActivePlaysetId. If that setting held the old id, it now refers to a playset that no longer exists under that key. Looking up the active playset then fails. I capture the old id from GeneralDataTracked.TrackedObject.Id before UpdatePlaysetId overwrites it. After the re-add and cleanup succeed, and only if ActivePlaysetId equals that old id, I call SetActivePlayset(newPlaysetId). A non-active playset changing id leaves the setting alone. I go through SetActivePlayset instead of writing the field directly, so any persistence or notification it does probably still happens.

The sync test has to force a real id change. A second logged-in account creates a playset first, so the offline one can't keep its local id. The test activates the offline playset before syncing, then asserts that GetActivePlayset succeeds after the upstream sync.